The script-compilation helper has misspelled and misleading local names. There is a private method named "LoadRefrences" with a parameter "refrences", a CompilerParameters variable named "parametres", and a list of executables named "DevDlls". These make the code harder to read and search. The names should be corrected and made accurate. The behaviour of LoadScript must stay exactly as it is: the same references are gathered and compiled in memory against the v3.5 compiler.

LoadScript builds a CompilerParameters object. It fills ReferencedAssemblies from the private helper, turns on GenerateInMemory, and compiles the given source files with a CSharpCodeProvider pinned to v3.5. The helper walks the caller's reference list and later the "*.exe" files in the application base directory. It adds each path only if the list does not already hold it under a case-insensitive comparison, and it keeps the original case of the path. None of this is wrong in behaviour. The problem is the names. "Refrences" and "parametres" are misspellings, so a search for "References" or "parameters" misses them. "DevDlls" holds executables, not DLLs, so the name misleads anyone reading the loop.

I'm doing a pure rename. The helper becomes LoadReferences with a parameter named references. The compiler parameters variable becomes parameters, and the executable array becomes exes, which says what the "*.exe" search returns. The method is private, so the only caller I need to update is the AddRange call in LoadScript. I still want to search the whole project for the old name to be sure. The public LoadScript signature, including its capitalised References parameter, stays as it is so callers are not affected. The same kind of cleanup is happening in WordToHtml in another file at the same time.

Nothing about the logic changes, so no new edge cases come up. A test should check that LoadScript still compiles a small source file that depends on a provided reference. It should also check that passing the same reference twice with different case still produces one entry and compiles without duplicate-reference errors.